The permission wizard's server and domain collection code checks the active Active Directory enumeration mode against enum names that are probably not the type `ADConnectionManager.EnumerationMode` returns. Sibling files of the same form, and the BR wizard, each use yet another name for the same two modes. As a result, the per-domain and AD-wide collection branches either fail to build or test the wrong values, so the wrong lists may reach `ADTableZap`. Every mode check in this form should use the one shared definition of the two modes, and each branch's behaviour should stay as it is.

Right now this part of `frmDACWizardForPermission` decides how to collect targets by comparing `ADConnectionManager.EnumerationMode` to `EnumerationModeType.None` and `EnumerationModeType.FastScan`. In the None branch it records each checked domain in `varDomain`, along with the user name and password taken from the connection manager, and walks the child nodes for selected servers. In the FastScan branch it calls `ShowStatusForAllDomains`, reads the machine list back from `DomainMachines`, and for Report1 and Report4 keeps only domain names. At the end it passes `varDomain` and/or `varComputerName` to `ADTableZap`, depending on the mode and the report key.

The trouble is that the other partial files of this form, and `frmBRWizard`, compare the same property to `EnumerationOptions`, `EnumerationMode` and `eEnumMode`. That is four names for one property. At most one of them can match the property's real type. The rest probably fail to compile, or, with loose typing, compare raw integers that need not line up. The type the property is meant to return is the one in `mGlob`, called `ADEnumerationMode`. It has two members, `NTFS_DOMAIN_ENUMERATION` and `ADModeEnumeration`. So I am changing every comparison in this file to use those two members, in step with the sibling files.

The mapping follows what each branch does, not what the old names happen to suggest. The None branch gathers each domain with its own credentials and drills into servers. That is the same work the Individualenumeration and ProfessionalData branches do elsewhere, so None maps to `NTFS_DOMAIN_ENUMERATION`. The FastScan branch goes through `ShowStatusForAllDomains` and `DomainMachines`, just as the Bulkenumeration and DataDomainForDCACL branches do, so FastScan maps to `ADModeEnumeration`. I considered adding a local alias or a conversion helper to bridge the old names. I am not doing that, because the point is to have one definition and not another layer between the code and it.

I am deliberately not restructuring anything while I am in here. Near the top there is an `ElseIf` that tests FastScan again right after an `If` on FastScan, so it can never be reached. The final block also re-tests the mode inside an `ElseIf` that has already established it. Both oddities carry over unchanged after the rename. The conditions also use the non-short-circuiting `And` and `Or`. Keeping this edit a pure rename keeps the review simple. Reshaping those branches should be a separate, tested change. Several comments still say "None mode" and "FastScan mode". They describe the same two branches, so they stay understandable, but they may be worth rewording later.

Beyond this file, I still need to check whether `EnumerationModeType`, `EnumerationOptions`, `EnumerationMode` and `eEnumMode` are referenced anywhere else. If a fully qualified `NTFSSecurityManagementSuiteCommon.ADConnectionManager` and a bare `ADConnectionManager` both appear, I need to confirm they refer to the same class. Related edits in this form also move `LockWindowUpdate` and the backend database checks to `mGlob`. So this file probably has to build against `mGlob` as a whole, and its imports or references need a look.

A test should set `EnumerationMode` to each `mGlob.ADEnumerationMode` value and check the results for both a Report1 and a Report2 selection. In `NTFS_DOMAIN_ENUMERATION` mode, checked domains should land in `varDomain` with matching credential entries, and `ADTableZap` should be called only for lists that have entries. In `ADModeEnumeration` mode, Report1 and Report4 should yield only domain names, and the other reports should yield the machines from `DomainMachines`. A domain whose ImageKey is "domainerror" should be handled like an unchecked one in both modes, so only servers selected beneath it are collected.